The Ketchup condiment in the settings item list is seeded with a GUID that does not follow the series used by the other condiments, which share the ba6ce… prefix. Ketchup should get an identifier consistent with its neighbours, so lookups by ID resolve to it correctly.

The settings service seeds `_items` with hard-coded `Item` entries, each with a fixed `Guid`, a name and a price. The condiment block (Mustard, Honey Mustard, Relish, and so on) uses IDs in the `ba6ce…-1676-11ed-861d-0242ac120002` series. Ketchup alone carries `75adb2be-0dc4-11ed-861d-0242ac120002`, which belongs to a different series. That ID probably also appears on another item elsewhere in this list. If so, a lookup by ID could return the wrong item, or a dictionary keyed by ID could collide. I still need to check that.

The fix is to give Ketchup `ba6ce3f0-1676-11ed-861d-0242ac120002`, which fits the sequence just before Mustard's `ba6ce504`. Its name and price stay as they are. Before I change it, I need to search the project for any reference to the old Ketchup GUID, such as modifier groups, saved orders or tests, and update those too. A test should check that every ID in `_items` is unique, and that Ketchup resolves by its new ID.